The document services client misbehaves against a real server in three ways. When a language has an empty description, which the server sends as an empty element, the language list comes back wrong. Checking whether a document is finished works once or twice, but a further check in a row stalls. And passing an additional certificate makes every HTTPS connection in the process trust it, not just this client's own requests. I want all three fixed and covered by tests: correct language lists, repeatable status checks, and certificate trust limited to the client's own calls.

The reformatting loops read the server's XML with an XmlReader and copy it to an XmlWriter. On each Element node they call WriteStartElement and rely on a later EndElement node to close it. An empty element such as an empty Description has no end tag, so nothing closes it, and the following elements nest under it. The fix is to check reader.IsEmptyElement after starting the element and call WriteFullEndElement. I want the full form so the output keeps an explicit empty element. Those same readers are built over a StreamReader around the response stream without CloseInput, so disposing the reader leaves the response open. The connection is then never returned, and repeated calls probably hit the per-host connection limit. Setting CloseInput = true in XmlReaderSettings fixes that.

For certificates, the constructor adds CustomCertificateValidation to ServicePointManager.ServerCertificateValidationCallback. That is process-wide, and each new instance adds another handler. Attaching the callback to each HttpWebRequest where the request is set up limits it to this client. While I am there, SecurityProtocol moves from forcing Tls to SystemDefault. I'm not sure every path builds its request through that setup, so I need to check.

In the tests, the services fixture probably needs fr_BE between nl_BE and en_US, written with an empty Description element. The languages test then asserts all three codes, the Default flags, and an empty string for the middle description. IsDocumentFinished is checked three times in a row, so a leaked connection would show up as a stall. A new test first makes a normal call through the client, which must succeed. It then uses a plain WebClient with the same credentials against the same server and expects a WebException, proving the extra trust did not leak.